Paths that use forward slashes, like "/a/resources.mbas", don't give the right file name. The whole path is kept as the name, because only backslashes are treated as separators. Both backslashes and forward slashes should separate path parts, so the file name comes out right either way.

In MainForm, the name-from-path routine calls FullPath.Split(delimiters) and keeps the last piece. That happens only when FullPath IsNot "". Today delimiters holds only the backslash. A path written with forward slashes doesn't split at all, so the whole path becomes the "name" and goes into the title or list. BwImage has its own delimiters array and a SplitNameFromPath function that work the same way. Its doc comment even says forward slashes stay in the file name, so both places need the fix. Adding '/' to each delimiters array is the smallest change, and neither call site has to change. I'll also update the comments that talk about splitting only on backslashes.

Edge cases: mixed separators such as "C:\a/b.mbas" should give "b.mbas". A path with a trailing slash yields "", which is already how a trailing backslash behaves. Tests should cover backslash, slash, mixed, no-separator and empty input for both routines. Any other code that splits paths by hand probably needs a check too.